The test helpers that tap "enter" and quick-play sign-in call handler methods on the panels directly. The button objects themselves are never clicked. So the tests skip the path a real tap takes, and they can pass even when a button's wiring is broken. The helpers should tap the actual buttons, the same way the host's console input taps an object by name.

Right now `TapEnter` sends "OnEnterGame" to the panel's own game object and passes `enterGameForeground` as the argument. `SignInByQuickPlay` finds "GarvofenLoginPanel(Clone)" and sends "OnQuickLogin" to it. Both calls go around the button components. Whatever routes a click to those handlers (the UI button's event binding, probably) is never exercised. The host program now reads console lines and sends "OnClick" to the object it finds by name. A test that drives the panels differently from that would not prove that typed input works.

So `TapEnter` should find the "EnterGameButton" child under the panel's transform and send it "OnClick". Quick play should find "QuickGameButton" globally and send it the same message. Tapping the child under the panel is better than a global lookup, because "EnterGameButton" could exist elsewhere. For the quick-play button, the existing `StepUntil` on the login panel showing should make sure the button is there before it is found. Whether more than one object named "QuickGameButton" could be live is worth a look. The existing assertions on login id, account type, and idle state stay as they are. They now check that the click wiring routes to the same handlers.